The CAD editor view model no longer builds because several assembly-related observable fields, among them the view name, near distance, inspection rows, section maximum, opposed axes, batch list and number fields, are declared in more than one part of the partial class. Each property needs exactly one declaration so the project compiles again. Where the copies disagree on a starting value, the editor's assembly panel must start from one clear default.

CadEditorViewModel is split across partial files, and each assembly field marked [ObservableProperty] becomes a generated public property. Several fields exist in this part and again in the main part of the class. _assemblyViewName, _assemblyOpposedAxes and _assemblyValues plainly appear in both. The near distance, inspection rows, section maximum and batch list are probably duplicated there as well, though I still need to check. A class cannot hold two fields with the same name, and the generator would emit each property twice, so the build fails. The copies also disagree. Here _assemblyOpposedAxes starts false, while the main part sets it to true. _assemblySectionHeight is 35 here but 10d in the main part. The empty-list initialisers are the same in effect.

I keep one declaration for each field, and I don't rename anything, because bindings and handlers use the generated names. I drop the copies in this part for the fields that live with related state in the main part, so opposed axes keeps its true default. For section height I go the other way: I keep the 35 here and drop the 10d there. The "starts empty" comments go with the deleted copies, so the main part's declarations need to make that clear. MainWindowViewModel has the same problem with its generated properties and needs the same treatment. A test should pin the defaults after construction: AssemblyOpposedAxes is true, AssemblySectionHeight is 35, and the row, batch and value lists are empty and not null.